The state vector built from a TLE's orbital elements is labelled J2000, but TLE elements are TEME, which is the frame SGP4 works in. Once that vector is converted to another frame it no longer lands where SGP4 puts the satellite at epoch. I want the elements and the SGP4 state at epoch to describe the same point in any frame, with a test that holds this in place.

The element-to-state conversion builds its state vector from the semi-major axis, eccentricity, argument of perigee and the true anomaly taken from the mean anomaly, and it tags the result with ReferenceFrame.J2000. TLE elements are not J2000. With the wrong label, any TransformTo call skips the TEME-to-J2000 rotation, so the vector stays offset from what SGP4 gives. One fix would rotate inside the conversion and keep the J2000 tag. I would rather label the vector TEME and let the normal frame transform do the rotation, so the element code does not need to know about frame rotations. Callers that read the returned vector as J2000 without converting it will now get TEME, and they still need a look.

The test, using the ISS lines, first pins down the elements themselves. It checks the semi-major axis from the mean motion with mu 398600.4418, plus the eccentricity, inclination and mean anomaly to fixed decimals, and the Period as 86400 over revs per day. Then it moves both the element-derived vector and SGP4's output at tle.Epoch into J2000 and asserts they are less than 0.01 km apart. The file needs Astro.Utils.Enums for ReferenceFrame.